The exam countdown in the schedule window shows one day too few for most of the day. If I pick an exam date eight days from today, the "距离考试时间" label says 7 unless I check right at midnight. The main window's countdown has the same problem, so both places disagree with the calendar. The countdown should be the number of calendar days from today's date to the exam date, whatever the time of day. It should read 0 on the exam day and go negative afterwards, and the schedule window and the main window should always show the same number.

In the schedule window every countdown is computed as DateDiff("d", Now, exam date), with shijiangeshi or the stored date. That happens when the form loads from the stored row, in each date-picker branch that builds shijiangeshi as year.month.day, and when it writes shengyutian after saving. shijiangeshi carries no time, so it converts to midnight of the exam day. Now carries the current clock time. The main window does the same calculation for tianshuxianshiLabel.

The cause is that the "d" interval is not a count of calendar dates here. As far as I know, VB's DateDiff with a day interval subtracts the two moments and keeps only whole elapsed days. From today at any time after midnight to midnight eight days out, that is seven days and some hours, so the label says 7. The existing comment near shengyutian claims the time of day is ignored, which does not match the behaviour with Now. The Form1 comment describes the count as running "from now". The only moment the result looks right is exactly at midnight.

The fix I want is to make the start a pure date: pass Today instead of Now. Then both ends sit at midnight and the subtraction gives whole days exactly. It reads 8 for an exam eight days away, 0 on the day itself and negative afterwards, which matches what the Form1 comment promises. I considered rounding or adding a day to the result, but that would be wrong at exactly midnight and would hide the real mismatch. I also considered switching interval kinds or parsing shijiangeshi differently, but the exam side is already date-only, so only the start needs changing. With Today, the shengyutian comment about counting from the 1st to the 9th reads correctly. The Form1 comment should be reworded to say "from today's date".

Every call site in this window has to change together: the load path, the six picker branches and the save path. Otherwise the label would jump by one depending on which path last ran. The same replacement goes into Form1 where tianshuxianshiLabel is filled, because the save path pushes shengyutian to the main window. That value and the one the main window computes on its own start-up must agree. The picker branches still compare dangqianri and dangqianye against Now.Day and Now.Month. Those comparisons decide which branch runs, not the count, so I leave them alone.

Edge cases to keep in mind: the exam date equal to today must give 0, not 0 from truncation on one path and something else on another. A past date must give a negative count. Around midnight the result should not depend on the second the form was opened. The stored string form "yyyy.m.d" still converts the same way, since only the first argument changes.

For the test, I would not compute the expected value with DateDiff and Now. That would repeat the bug and pass either way. Instead it should use the difference of dates, (examDay - Date.Today).Days, with examDay a year minus a day ahead. The test should assert that value on the schedule label after picking the date and on the main window label after saving. It should then close and reopen the main window and check that its freshly computed countdown is still the same number. That ties the Form1 path to the same definition of "days left".